When an association invoice exceeds the client's available credit, the payment never opens, even if the cashier holds the "Autorización de Facturas Sobre Límite de Crédito" permission. The authorization is requested but does nothing. With that permission granted, the payment should proceed exactly as it does for an invoice within the limit.

In the payment form, an invoice over the credit limit shows the "El total de la factura excede al crédito disponible para el cliente" message. It then calls CApp.ValidateAccess for "AutFacSLimite" and returns if access is denied. The payment setup, which starts by reading the invoiced order from WMS_DOCUMENTOS and sets SocioAsociacionFE, sits only in the else branch. So when access is granted, the method simply falls out of the if and sets up nothing. The fix is to drop the else, so the block after the check runs for both the within-limit case and the authorized over-limit case. Duplicating the setup inside the if would also work, but it would copy a long block. I also update the comment so it describes the new flow.

The existing test asserts the opposite behaviour. It checks that the payment does not open and that no POS_DOCUMENTOS_X_CLIENTE row exists. I rename it and pin down two things. First, the warning message still appears. Second, the payment opens when the cashier holds the authorization. The denied-authorization path probably deserves its own test too.